The title bar shared by forms is reached under several different names, such as LayoutMetrics, headerBar and _Label, depending on the form. The name LayoutMetrics in particular suggests a metrics helper rather than the visible caption strip. Forms should all refer to the title bar by one clear name. Layout and caption behaviour must stay the same.

In PlanEditorPage, the constructor positions the first content row from LayoutMetrics.BottomEdge plus 2. The refresh path then builds the caption by assigning LayoutMetrics.Text, starting with StringTable.Lookup(36769) and the formatted plan state. It appends a further lookup depending on Plan.IsExpired. So LayoutMetrics is really the form's title bar object, holding text, bottom edge and the like. The name hides that, and other forms go through headerBar or a private _Label for the same thing. I want one name, TitleBar, on FormBase, and every form should use it.

This is a pure rename. In this file the member accesses stay the same: BottomEdge keeps the +2 offset, and the same Text concatenation and appends remain. Only the receiver changes. I am not adding an alias beside the old name, because that would keep the confusion going. Every FormBase subclass that touches the member has to move with it, which probably includes the ones using Bottom, Height, Font, HeaderBottom, TitleBarHeight, TopMargin and SetCaption. The whole project must still compile. A check should confirm that the plan editor still shows the same title text, including the expired suffix, and the same content offset.